The PlayTests file labels its sections and its class summary with tracking codes (J3, J4, J11) and with the title of an issue ("the robot, its inventory and the players"). These labels mean nothing to a reader who doesn't have that tracker. The comments should say plainly what each group of tests covers, so the file reads on its own and stays accurate when the tracker changes.

The class summary describes PlayTests as covering playing a level (J3), collecting and rejecting blocks (J4) and finishing a level (J11). The section dividers repeat those codes, and one divider quotes an issue title before saying what it actually covers, which is a small level played from spawn to exit. The codes point into a planning scheme outside the code. They carry no meaning here and go stale if that scheme is renumbered or dropped. The plain wording next to each code already says everything a reader needs, so I only drop the code or the issue reference and keep the description as it is.

I could swap the codes for links or fuller references, but that just moves the dependency somewhere else. This is purely a comment change: no test names, bodies or assertions change, so behavior is the same and no new test is needed. The same labelling habit probably shows up in sibling test files, and those get the same cleanup so the suite is consistent. I'll search the project for the "J" codes and the issue-title phrasing to make sure none are left.